In the breaker add dialog, clicking the Tr0 button while no ICT value is chosen throws an unhandled exception. The ICT bounds the list that opens, so with none chosen the user should get the existing "choose an ICT" message, as the In button does, and the cursor should return to the ICT box.

Today btnTr0_Click builds a frmParamAreaWithAuto and calls InitializeControls with Convert.ToSingle(cmbICT.Text). An empty ICT text makes that conversion throw. Because the call sits before the try block, nothing catches or logs the exception, and the dialog crashes. The btnIn handler apparently already guards this case. So I want the same behaviour here: show MB_ICT_EMPTY from Main.ResManager, focus cmbICT, and return before the form is created. I could wrap the conversion in a try, or use float.TryParse. But the list really does depend on the ICT, so opening it without one makes no sense. An up-front check is clearer and matches the existing message.

This guard covers only empty text. Non-numeric text would still throw, and I leave that alone. A test should open the dialog, choose an MCCB type, tick chkProperty1 so Tr0 is enabled, and click btnTr0 with no ICT. It should assert that the message shown is MB_ICT_EMPTY.